RequestHelper.RequestUrl returns an empty string whenever a server answers without a Content-Length. That covers chunked replies and replies the server ends by closing the connection. Callers then see nothing even though a full body arrived. A reply that is cut short before its declared length can also leave the call waiting with no end. Bodies should be read whole however the server delimits them. A truncated reply should return promptly rather than hang. The response and its stream should be closed even if reading fails.

Today the read loop in RequestUrl is driven by webResponse.ContentLength. When the header is missing (-1) or zero, the loop never runs and an empty string comes back. When the server declares more bytes than it sends, contentLength never reaches zero. Once the stream ends, Read probably keeps returning 0, so the loop spins without end. The stream and response are closed by explicit Close calls after the loop, so an exception while reading skips them.

I'll read until Read returns 0 instead of trusting the header. That one condition handles chunked bodies, connection-close bodies and truncated bodies alike, and only the count actually read is written. I'll wrap webResponse and stream in using blocks so they are disposed whatever happens. That replaces the trailing Close calls. Keeping the length-based loop with a fallback would mean two code paths that can still disagree with what really arrives, so ending on the stream is simpler. The UTF-8 decoding of the collected bytes stays as it is.

The test needs a real socket, since the behaviour depends on framing. I'll stand up a TcpListener on the loopback address with port 0. It reads request lines until a blank one, writes a 200 status line followed by the given headers and body, then closes. Three cases get pinned. First, Connection: close with no length returns the body. Second, a single chunk followed by the terminating zero chunk returns the body. Third, Content-Length: 100 with a shorter body must finish within ten seconds. For that case I only assert that it completes, not what it returns, because the framework may surface truncation as an error message.